Two filter-editor features act on the wrong biquads once more than one column of parametric EQ controls is present. First, when a user opens the editor on a biquad in any column other than the first and presses the IIR button, the filter that gets packed comes from the first column, not the one that was clicked. Second, flattening the parametric EQ does not check the type field of all three banks in each column. It uses the column number as the bank digit, so it touches the wrong key or runs past the three banks. Both should act on the biquad the user actually chose.

Right now FilterClick parses the control name into a column part, clm (the first two characters), and a row part, rw (the rest). It uses clm to set suffix to the bank digit, and it uses Convert.ToInt32(rw) to pick the rep through UIsGetRep. Only suffix is kept in a field. When the IIR page's NewButton later calls PackIndividualFilter, that method takes row from suffix but always uses controlarr[0] as the control. Whatever column the user clicked, the packed coefficients come from the first column's PEQCtrl. The column index is known in FilterClick and then thrown away.

The fix I want is to store the column next to the bank. I'll add an int field, suffixColumn, set it in FilterClick from the same Convert.ToInt32(rw) that already selects the rep, and have PackIndividualFilter index controlarr with it in the NewButton path. I considered reading the column back from sender in PackIndividualFilter, but there sender is the NewButton, not the PEQCtrl, so that information is gone by then. I also considered using biqind1 (controlarr.IndexOf(sender)), which FilterClick already computes. But the rep is picked through rw, so using the same value keeps the control and the UI data in step. I'm assuming, and should confirm, that rw's number lines up with controlarr's index the way UIsGetRep(i) lines up in the flatten loop. The field defaults to 0, which keeps today's behaviour if packing somehow runs before any FilterClick.

OnFlattenParametricEq has a related mix-up. Its loop index i picks the rep through UIsGetRep(i) and also builds the "cpm" and "f01l0" keys. Elsewhere the key suffix is the bank digit "0" to "2", and a rep holds three banks. So column 0 only checks bank 0, column 1 only bank 1, and so on. From column 3 onward it builds keys like cpm3, which probably don't exist, and the resulting null cast throws into the catch and shows the error message. I'll add an inner loop over j from 0 to 2 for the key suffix and keep i for the rep. That way every bank of every column with type 0 gets f01l0 set to 0.0. The comments on the method, on the field, in PackIndividualFilter and in FilterClick need updating to match.

Edge cases: a single-column setup should behave exactly as before, apart from flatten now also checking banks 1 and 2 of column 0. suffix still only comes from the clm switch, so an unknown clm leaves it empty, and Substring(0, 1) would fail as it already does today. I'm not changing that.

A test should open the editor on a biquad in column 1 or higher, press IIR, and check that the packed data comes from that column's PEQCtrl and the right bank. For flatten, set cpm to 0 in banks 1 and 2 across several columns, including a column at index 3 or higher. Then check that every matching f01l0 becomes 0.0, that banks with a nonzero type are left alone, and that no error message appears.